A browser command that moves surfaces into a surface group has two defects. When the execute context is not a surface group, it still runs the unstitched-surfaces check on a null group. When the move itself runs, each iteration moves the whole set of copied bodies rather than the current body with its own transform, so bodies end up misplaced. Moves should place each body correctly, and a non-group target should not crash.

The command casts `groupPo.Object` to `FreewaySurfaceGroup` and immediately calls `HasUnstitchedSurfaces(targetGroup)`. Only after that does it check `targetGroup != null`. If the context object is not a surface group, the helper gets null and probably throws before the guarded block runs. I'll wrap that call in the same null check rather than moving it inside the later `if`. That keeps the change minimal and leaves the order of side effects alone.

In the move loop, a transform `tm` is built per body (multiplied by `newTargetGroupTm`). The `FIMoveBodyRequest` is then given `deepCopyBodies`, the whole collection. So every iteration reapplies one body's transform to all copies, and they compound. Passing a single-element `List<FreewayBody>` holding just `body` makes each request match its transform. One request per body is the design the loop already has.

Tests should cover two things: executing on a non-group context with no exception, and moving several bodies with different transforms so that each lands in its expected place.